When a sprite folder has no encrypted file, ProtectedResources.LoadAll falls back to Unity Resources but does not keep the result. Later calls should be answered from the cache with the same sprites. The test fixture needs a plain sprite folder to check this.

In the Resources fallback branch of LoadFromGuid, the code sets IsLoading to false and returns the loaded array directly. It never stores that array on protectedAssetBundle, so the bundle stays empty and a later LoadAll probably cannot answer from the cache. The fix belongs in that branch. It should mark the bundle as an array bundle and store the fallback assets before returning. I also plan to record the path in the ProtectedAsset constructor. The fixture has no multi-asset case for this, so I am adding one here.

The fixture registers "Sprites/Plain" as EAssetType.Sprite with id 14 and null content. It follows the existing "Textures/Plain" entry, where null probably means no encrypted file is written. I then create a Sprites/Plain directory under root holding a.png and b.png, so the Resources fallback returns two sprites. The new test should check that the names come back as a and b, and that a second LoadAll returns the same array as the first.